When the company is changed in the settings form and saved, other parts of the program that react to the company change can still pick up the old company. Listeners should be told only once the new company is actually stored, so they always see the saved value.

Right now OnCompanyChange is raised from the OnSave handler. That handler runs before the row is written. It passes bsMaster.Current("T011_S_COMPANY") and only afterwards copies the checkbox states, such as T011_S_AUTO_START, into the row. Any listener that rereads the record instead of trusting the argument therefore sees the stored data from before the save. The event also fires even if AllowSave ends up false and nothing gets saved.

I will move the raise into a handler for the form's OnSaved event. I'm keeping the OnSave handler, because copying the switches into the row there is still the only way they reach the saved record. I still need to confirm that OnSaved fires only after a successful save and that bsMaster.Current still points at the same row at that point. A test should change the company, save, and check that a listener rereading the record gets the new value. It should also check that an aborted save probably raises no company change at all.